When I type a tree species containing "&" or "<" (for example "Pino & abeto <1>") into the sawn or laminated timber field of the structural system form and save, the species does not come out correctly in the generated report. It should appear exactly as typed, because users do enter such characters in free-text fields.

Today the form builds an XML fragment by string concatenation. The species from tbEspecieArborea_esc or tbEspecieArborea_lam goes straight into the especie element, picked by whether radio_MaderaEsc is checked. A raw "&" or "<" makes the fragment malformed. Parsing then most likely fails, and the surrounding Try/Catch swallows the error, so the report silently loses content. The fix is to escape the text with the existing helper, funciones.clase_xml.pasar_texto_a_texto_xml, in both branches, not to strip the characters. Escaping keeps what the user typed, and it matches how other fields are probably already handled. I still need to check whether other concatenated fields in this block have the same problem.

The escaped text may leave placeholder marks in the generated _gen.rtf. After the writer closes, I also run Quitar_marcas_en_RTF on that file so the output is clean. The test should set the laminated species to "Pino & abeto <1>" and save. It should then assert that the memoria contains "Especie arb\'f3rea: Pino & abeto <1>\par", with the RTF-escaped accent and the symbols kept literally. The neighbouring assertions should still pass, which shows the rest of the section survives.